Overseas builds push their timed insert on the wrong interval: it follows the general insert timer instead of its own overseas setting, so the test expects it at 60 s rather than 30 s. Separately, a timeout whose callback schedules itself again fires only once, which breaks repeating timers. Both behaviours should work as configured.

In ADManager's update, the overseas branch (when not isGuoNei and hasInsert_Seconds) accumulates Time.unscaledDeltaTime into insertcount and compares it against inserttime, the generic insert interval, instead of hasInsert_Seconds_time. The comparison should use the overseas setting. In AdTests, J9 then reaches the insert after 25 plus 5 seconds of play rather than 25 plus 35, and its name should say 30 s. The insertTimeCount spacing still applies, so the banner count is unchanged.

The timeout loop invokes keys[i]() and then calls times.Remove(keys[i]). A callback that calls setTimeOut with itself writes a fresh entry, which the Remove that follows immediately deletes, so the chain dies after one run. Removing the entry first and invoking afterwards fixes this. Whether adding to times during the loop is safe depends on keys being a snapshot, which probably holds but needs a check. J12 should pin this down: a self-rescheduling one-second timeout, run for 2.5 s, adds two more runs for a total of 3. While in ADManager, showVideo should also clear falsecb alongside action, so that a stale failure callback cannot fire instead of adc.